The audit lookup only returns events 4601, 4611 and 4621, however many event IDs the caller asks for, so the event list it receives has no effect. The two user-group audit reports also join every Audit row that matches on comment text, whichever company wrote it. Users can then see changes made in other companies. The lookup should honour the requested events, and both reports should show only audit rows for the current company, as the plain Audit select already does.

The select builder currently hardcodes "EventID IN (4601,4611,4621)" and filters only on @CompanyId. The auditEvents collection is available at that point but is ignored, so any other event set silently returns the wrong rows. I want one SqlParameter per entry, named @EventID0, @EventID1 and so on. Each goes into selectParamsArrList and its name into the IN list, with String.Join building the list. I choose this over formatting the integers straight into the SQL text because it matches how @CompanyId is already passed. An empty auditEvents would produce "IN ()", which SQL Server rejects. I still need to check whether callers can ever pass an empty list.

The two report queries join UserGroup to Audit on the comment containing the group GUID and the "(UserID)" pattern. One also bounds Audit.TimeStamp with BETWEEN @DateFrom AND @DateTo. Neither restricts Audit.CompanyID, so matching comments from any company are counted. The fix is an extra "AND Audit.CompanyID = @CompanyId" on the Audit join in each query, placed before the join to User2. In the dated query it goes after the BETWEEN line. AppendLine ends each line with a newline, so the fragments stay separate.

What else has to change: both report methods must actually supply @CompanyId. I need to look at where they build their parameter lists and, if it is missing, pass the company ID in the same way the select path does. A test should check three things: the Audit select returns exactly the requested event IDs, including ones outside the old three. Each report excludes audit rows from another company that would otherwise match on GUID and user ID. The dated report still includes a row stamped exactly at dateTo.